Several numeric entry points of the matrix class quietly do nothing useful. Copying into jagged arrays of numbers leaves the caller's rows untouched. Contains and Remove with a row of numbers never match, even when an equal row is present. Gauss on rows of numbers fails on its input. Gaussian reduction also mishandles a matrix whose first row leads further right than a lower row, such as (0,0,1),(0,1,0), so both the echelon form and Rango come out wrong. These should behave like their polynomial counterparts: rows found and removed by value, copies visible to the caller, and correct reduction and rank.

The numeric overloads of the list members all delegate after conversion, and that conversion is where they fail. CopyTo(IEnumerable<IEnumerable<Numero>>, int) converts the caller's array to a fresh Polinomio[][] and copies into that, so the caller's array never changes. Contains and Remove convert the row into a new Polinomio[] and pass it to lstValori.Contains and Remove. Those compare arrays by reference, so a freshly built array never matches a stored row.

For Contains and Remove I want value matching. I build the row with Vettore.Converti and pad it to the width of the matrix with RiempiRiga(…, Ordine.Colonne), because stored rows are padded and a short input row should still match. Then I compare with SequenceEqual. Contains uses lstValori.Exists. Remove takes the stored row from lstValori.Find and hands it to the existing Remove(Polinomio[]), so removal still goes through one path. When nothing matches, Find returns null. I still need to check that Remove(Polinomio[]) answers false for null and does not throw.

For CopyTo I keep the conversion and the copy. When the target is an IList<IEnumerable<Numero>>, I write each copied row from arrayIndex to arrayIndex + Count back into the caller's slot as numbers, using Vettore.Costante. A jagged Numero[][] qualifies through array covariance, and the rows I write back are Numero[], so the covariant store check passes. Costante throws InvalidCastException for a polynomial with a variable term. That is the honest answer, since such an entry has no number to give. The vector's numeric CopyTo overloads get the same write-back treatment, which keeps the two classes consistent.

The numeric Gauss overload walks its input with foreach over IEnumerable<Polinomio>. That loop casts each row, so a row of Numero fails. I iterate Numero rows instead and wrap each value in a one-term Polinomio.

The pivot search is the real bug. When the current column is zero from the current row down, the code moves right along the current row only and takes that row's first non-zero column. For (0,0,1),(0,1,0) it therefore pivots on column 2 in row 0 and never brings row 1 up. I change the search to go column by column from the current one. For each column it checks every row from the current one down, and on the first non-zero it swaps that row up with Scambia and takes that column as the pivot. The outer loop condition matrice[riga][colonna] == 0 ends the search once a swap puts a non-zero in place. The inner break only leaves the row scan. If no column has a non-zero, the loop runs out at dim.Colonne and colonna is left as it was.

Rango currently returns Gauss(this).Rango, which asks the reduced matrix for its rank and depends on that path ending. Instead I take the pivot list from the Gauss overload with an out int[][] and return its length, which is the rank by definition. Tests should check several things. Gauss of (0,0,1),(0,1,0) should give (0,1,0),(0,0,1) with Rango 2. Gauss on Numero rows (2,4),(1,3) should give (2,4),(0,1). Contains should find a stored row given as numbers. CopyTo into a Numero[][] should write every value back. Remove by value should drop the row and reduce Count.